The 2.50 picker pane cannot show which account a downloaded item belongs to. It looks for the creator id, auth id and nickname under lower-camel names the item does not have. The item should expose them under those names, using its picker's values when it has a picker.

The item already has PickerCreatorId, PickerAuthId and AuthNickName properties, the last with a private setter, and a Picker reference when it was built from a picker. The 2.50 pane probably binds by name, using pickerCreatorId, pickerAuthId and authNickName. Those names do not resolve on the item, so the pane shows nothing. Items are also now made straight from a picker, as in the new local Open path that passes local into the DownloadItem. For those items the picker holds the true account ids, and the item's own copies may not match them.

I'll add read-only lower-camel properties. Each one returns the Picker's value when Picker is set and the item's own value when it is not. I'm not renaming the existing properties, because other callers use them. A test should cover both cases: an item with a picker reports the picker's values, and one without reports its own.